The polling loop for mid-power lasers no longer lines up with the current FiberLaser library. It still gates the QBH temperature reads on a machine type that the library has replaced, and it calls the QBH lock-control and smart-alarm readers under their old names. As a result, the polling code does not build against the updated library, and the intended machine does not get its QBH temperature, threshold and lock state polled. The polling loop should use the library's current machine-type and reader names, so that the right models are polled and the monitoring windows show correct QBH and alarm data.

At present, each pass of the polling loop looks up the selected module in `FiberLaser.dic_MachineType` and compares it with `TypeEnum.MAX_3000I_Lite`. When it matches, the loop calls `Read_QBHT`. In the abridged FPGA-S branch, the same test guards `Read_QBHT_Thr` and `Read_3000B_QBHT_Lock_Ctrl`. The full branch and the Module_2 block call `Read_3000B_QBHT_Lock_Ctrl` without any type check. The two smart-feature blocks, both gated on `isEnable_Smart`, call `Read_FPGA_Early_Warning` and then `Read_FPGA_Alarm2`.

The library has renamed its machine types. The other files already rely on this: the demo setup now assigns `MFSC_1000W`, `MFSC_3000W`, `MFSC_8000W` and similar values, and helpers such as `IsFPGA_B` have become `IsFPGA`. The model that carries the QBH sensor is now `TypeEnum.MFSC_3000X_W_G4_8`. The lock-control reader is now MFSC-named, `Read_MFSC_QBHT_Lock_Ctrl`, and the second alarm reader is now `Read_Alarm2`. So this file still points at identifiers the library has renamed, and I need to bring it in line.

I am choosing to rename to match the library, not to add compatibility aliases on the library side. The other callers have already moved to the new names, and aliases would only keep two vocabularies alive. I am also not widening the QBH check to a group of types through a helper. The current code makes a single equality test, and changing which models get polled is a different decision from a rename. The abridged and full branches, and the `IsFPGA_S(selectedMod) && isS_Abridged` condition, stay as they are.

I need to preserve a few behaviours. `selectedMod.Value` still throws when no module is selected, and the existing comment relies on the outer catch to end the pass. I am not touching that. The Module_2 block reads lock control twice, once in the sequence and once after it. The rename applies to both calls, and whether the second read is intended probably needs a separate look. Any other places in the project that still compare against `MAX_3000I_Lite` or call the old reader names should also be checked, so the build is clean everywhere.

A test should set up a module whose type is `MFSC_3000X_W_G4_8` and confirm three things. First, a pass issues `Read_QBHT`. Second, in the abridged S case, the pass issues the threshold read and the lock-control read. Third, any other type skips all of these. With `isEnable_Smart` set, the test should confirm that early-warning and `Read_Alarm2` are both requested in that order. It should also confirm that a pass with no selected module still ends through the catch rather than propagating the exception.